The profile page for the signed-in user and the profile page for another user build the same screen independently. Each has its own copy of the cover, avatar, name, about and counts block, the followers, groups and liked-pages sections, and the "see all" buttons. Any change to how a profile looks has to be made twice, and the two pages can easily drift apart. I want both pages to share a single definition of that layout while looking and behaving exactly as they do today. Each page should keep its own toolbar action and its own data sources.

Right now MyProfilePage derives from ContentPage. Its InitializeComponent sets a white background, adds the toolbar item that pushes Update_MyProfile_Page, and then builds the entire profile view inline. That view is two CachedImage controls for cover and avatar, three labels, three bindable StackLayouts fed from Follower_ListItems, Group_ListItems and Liked_Pages_ListItems, and three "see all" buttons. The private helpers CreateSeeAll, CreateHeader, CreateItems and CreateTextTemplate do the wiring. UserProfilePage has the same fields and the same helper bodies. The only differences are its toolbar item, which opens ReportPage, its sources (Profile.FollowerUserList, GroupUserList, Liked_PagesUserList), and how its see-all pages are built: it wraps those lists in new ObservableCollections.

The cause is plain duplication. What actually differs between the two pages is small: three item sources, three factories for the see-all pages, the toolbar item and the title. So I'll pull the shared part into an abstract ProfilePageBase deriving from ContentPage. It will hold the controls as protected fields and offer one BuildProfile method that takes three IEnumerable sources and three Func<Page> factories. The helpers move there unchanged. The fields have to be protected rather than private, because the subclasses fill NameLabel, CoverImage and the rest when data loads.

I considered a reusable ContentView instead of a base class. But the see-all buttons call Navigation.PushAsync, and the controls are assigned directly by each page's data-loading code. A base page keeps both of those working as they are, with only the field declarations moving. Passing factories rather than finished pages also keeps the current lazy behaviour. For MyProfilePage, Profile.FollowerList and the other full lists are read when the button is tapped, not when the page is built. That matters because the comment says the see-all lists show the full data, not the capped previews filled by GetSessionProfileData. UserProfilePage keeps its ObservableCollection copies inside its own lambdas.

On ordering: BackgroundColor = Color.White moves into BuildProfile, so both pages must call it. MyProfilePage sets its title and toolbar item first and then calls BuildProfile, so the visible result is the same. The preview collections are static ObservableCollections bound through BindableLayout.SetItemsSource. Passing them as IEnumerable keeps the same instances bound, so later updates still show up. Contact_DataUsers_Template and the binding paths "G_group_name" and "P_page_name" stay as they are.

Other work comes with this. The now-unused usings (System.Collections, FFImageLoading.Forms, ZalviVex.Pages.CustomCells) come out of both pages and go into the base. UserProfilePage gets the same treatment. Its other code, including RefreshMyProfile on my side and the data-loading code in UserProfilePage, that assigns the labels and images still needs a look to confirm it compiles against the inherited fields. I'm doing a similar consolidation for the story pages: Storyvideos_Page becomes a Story_Page that supplies its WebView through the base constructor.

A test, or at least a manual check, should confirm a few things for both pages. The background is white. The content is a ScrollView with the same children in the same order. Each see-all button pushes the right SeeAll_CommunitiesUsers_Page with the right list in the right argument slot. Adding an item to Follower_ListItems after construction still shows up in the followers row.